Comparing an accelerator settings object against another throws a NullReferenceException when this object's Comment is null, which is the state the parameterless constructor leaves it in. The comparison should instead return a normal true or false result, treating null Comment values sensibly.

The equality routine walks through each field in turn: CollimatorOffsetInplane, then Comment, then Energy, and so on. Each cast is to the relevant immutable interface, IAcceleratorSettingsImmutable or IAdditionalInformationImmutable. The numeric fields are copied into a local and compared with Equals, which is fine for value types. Comment is a string, and the code calls Comment.Equals(...) on the instance. After the parameterless constructor, Comment is still null, so the comparison throws instead of answering.

I'll switch to the static string.Equals(Comment, other.Comment). It handles null on either side: two nulls count as equal, and null against a non-null string counts as not equal. That keeps the ordinal, case-sensitive meaning of the current call. A null-conditional call would be clumsier for the both-null case. Tests should check three cases: a default-constructed instance against another default one gives true; null against a non-empty comment gives false without throwing; and two matching non-null comments still give true.